In the inventory slot code, an empty slot (Id 0) is only handled by accident: the outer condition already excludes Id 0, so the inner Id check never fails and reads like dead code. I want the Id 0 case handled explicitly in both the rarity-frame and item-image updates. Empty slots should still show the base sprite and a transparent colour, and the logic should say what it means.

Right now `updateRarity` and `updateItemImage` both test `itemDatas.ContainsKey("Id") && int.Parse(itemDatas["Id"]) != 0`, then test `!= 0` again just inside. The inner test can never be false, and an Id of 0 drops to the outer else along with a missing key. The result looks right, but a reader has to notice that the compound condition is doing the empty-slot work. The comment about Id 0 also sits on the compound line, away from where the decision really lives. I am splitting the condition. The outer branch only checks that the key exists, and the inner `!= 0` gets its own else. That else sets `rarityBase` (or `itemImage`) to sprite index 0 with `transpColor`, which is what an empty slot is meant to look like.

The missing-key outer else stays as it is. The two empty cases now live in two places. I still need to confirm that the outer else uses the same colour, so that missing and zero Ids look the same. `int.Parse` still throws on a non-numeric Id, same as before. A test should pin that Id 0, a missing Id and a null `itemDatas` each leave the frame and image at sprite 0 with the right colour, and that nonzero Ids keep their rarity-based look.